Matches found in an LDS ordinance are handled as if they belonged to the person's ordinary facts. When an LDS fact's address or citation matches the search, it is labelled like a regular fact's. When a change to an LDS fact item is applied, the fact is looked up among the ordinary facts rather than the LDS ones. Edits to LDS ordinances should land on the right LDS fact.

The method that collects matches for one fact already prefixes the cause, responsible-agency and note entries with the caller's modifier. For LDS facts that modifier is probably "Lds", which yields names like "LdsFactNote". The address and citation calls, however, pass a bare "Fact", so their entries carry the same prefix as a normal fact's. The apply side decides where a change goes by checking whether the item name starts with "LdsFact". Those address and citation entries therefore probably fall into the ordinary-fact path, with an id that belongs to an LDS fact. I pass modifier + "Fact" to FindAddressMatch and FindCitationMatches, so the names stay consistent with the other entries.

The second fault is inside the LdsFact branch itself. It resolves enumItems[1] with person.Facts.Find, but the id belongs to an entry in person.LDSFacts, so the lookup probably returns null or the wrong fact. I switch it to LDSFacts. Regular facts pass a modifier that keeps their names as before, which I should confirm at the call sites. The handling of "LdsFact"-prefixed address and citation names in the switch needs a look. A test should match text in an LDS fact's note, address and citation, apply a replacement, and check that the LDS fact changes and no regular fact does.